In GUIPartNumber, the digit-layout code and the draw loop use meaningless local names like num2, num3 and texture2D. This makes the right-to-left digit placement hard to follow. The locals should get descriptive names that say what they hold, with no change to how numbers are laid out or drawn, so the class is easier to maintain.

In the setup code, num2 starts at the right edge of rData (x plus width). num3 is a tenth of rData's width. The loop builds ten rects, one per digit slot, stepping num2 leftward by num3 each time, so index 0 is the rightmost slot. I'll rename them fX and fDigitWidth, which states the right-to-left walk directly. In draw, texture2D holds the texture fetched for each digit, so texDigit fits. I'm keeping the existing prefix style (f for floats, tex for textures) rather than inventing a new one, since the neighbouring GUI classes are getting the same cleanup.

This is a rename only. The arithmetic, loop bounds, null check and texture lookup all stay identical, and nothing outside these methods refers to these locals. The only real risk is a missed occurrence, and the compiler would catch that. There is no behavioural test to add. The rects and drawn output should match exactly what they are today, so a quick visual check of a number display is enough.